Built robot parts put their trigger circle collider on the part's own object. Part.Collider looks for that collider on a child, so built parts don't expose it. The cupcake game also recognises a robot head by that collider. Built parts should carry the trigger where that lookup finds it.

The generic part builder makes the part object and adds the part component of type T and a TouchArea sized to the part. It then puts a trigger CircleCollider2D straight on that same object, with radius 0.5 × size and offset 0.5 × size along x. Part.Collider looks for the circle on a child, so a built part ends up with no collider. The new cupcake spot needs to tell when a head touches a cupcake, and it probably relies on that lookup. So the cupcake game would never see the head.

I will make a "Collider" child under the part with Build.Object and move the same trigger circle onto it, keeping the radius and offset. The other way would be to change Part.Collider to look on the part's own object too. I'd rather match the lookup as it stands than change runtime code that other parts may depend on.

The child sits at the default local position, which I take to be zero. If so, the offset keeps the same world placement as before.

A test should build a robot, check that each part's Collider is non-null, and check that a head reaching a cupcake gets registered as a head.